In GatewayServer, the per-organization service registration is five near-identical WcfServiceInstance constructions. They differ only in the service type, the contract type and whether the endpoint is REST. Each line repeats the same servicebus name, issuer, key and sub-organization arguments. That makes it easy to get one out of step with the others and hard to see at a glance which services each organization exposes. I want the set of services defined once, in one readable place, with the registration driven from it. The resulting instances and their order must stay exactly as they are today.

Right now the loop over organizations builds five WcfServiceInstance objects by hand. There are SOAP and REST for FileService, SOAP and REST for PrintService, and SOAP only for SqlService. Every call passes the organization, a name from nameof, the service and contract types, the three servicebus values read through null-conditional access, isSubOrganization, and a trailing bool for REST. Only four of those values actually change between the five lines. Everything else is copied, so adding a service or changing an argument means touching five places.

I'll pull the varying part into a static readonly array of tuples holding ServiceType, ContractType and IsRestService. The loop body then becomes a nested foreach that deconstructs each tuple and constructs the instance. A static table fits because this list does not depend on the organization. A small record class or a dictionary would also work. A dictionary keyed by type can't hold the two entries per service for SOAP and REST, though, and a class is more ceremony than five entries need. A doc comment on the array will say what it represents.

One detail needs care. The name argument is currently nameof(FileService) and so on. In the table-driven form I'll use serviceType.Name, which gives the same simple type name for a non-generic class, so the names passed in don't change. The table must keep the entries in the same order as the existing calls, because ServiceInstances is a list and something downstream may rely on its order. That probably doesn't matter, but preserving it costs nothing. The servicebus block that follows the registration stays untouched. Once the Linq using is dropped, I should check that nothing else in the file still needs System.Linq. The build will tell me.

A test should build the server with a main organization and at least one sub-organization. It should then assert that each organization gets exactly five instances. Those should be FileService SOAP and REST, PrintService SOAP and REST, and SqlService SOAP only, in that order. The test should check the names, service and contract types, REST flags and the sub-organization flag.